The code that totals each opponent's money cards and property cards repeats the same loop once per player. Each copy gives its local variables a player-number suffix, such as cardIndex2, cardInfo3 and propIndex4. The suffixes suggest the copies handle different kinds of data when they don't. They make the blocks harder to compare and invite copy-paste mistakes. Please give these per-iteration locals consistent, unsuffixed names across all the player blocks. Behaviour must stay exactly the same: the totals, the opponent selection and the lowest-property check should not change.

Right now `ActionCardsLogicLib` has a run of near-identical blocks, one for each of players 2 through 5. Each money block resets `moneyTotal` to 0 and walks that player's `user{n}_moneyCards` list. For each entry it parses the card index with `convertSplitStrToStr(..., 0)`, looks the card up in `CardsInfo` as a Hashtable, and adds its `eachCardValue` to the total. A second group does the same over `user{n}_propertyCards` into `propertyTotal`, then compares the result against `lowestProperty` with `<=`. The only things that differ between copies, apart from the list they read and the loop counter, are the numeric suffixes on the locals.

Those suffixes carry no meaning. Each one names a variable that lives only inside a single loop body, so `cardIndex3` is never used next to `cardIndex2`. The numbering makes a reader check whether the values cross over between blocks. It also makes a bad edit easy: a block copied from its neighbour could keep a stale suffixed name and still compile if that name happened to be in scope. Using the same names in every block lets the eye spot the real differences, which are the list and the loop counter.

The code also suggests a bigger cleanup: one helper that takes a card list and returns the sum of `eachCardValue`, called eight times. I'm holding off on that here. Those blocks also feed into `countedPlayers`, `selectedOpponentList` and the lowest-property tracking, and pulling the loops out is a separate, reviewable step. For now I only want a change that is plainly a no-op. Renaming loop-scoped locals is exactly that: no expression, condition or iteration order changes.

The main thing to check is C#'s scoping rule. Two sibling `for` bodies may declare a local with the same name. However, if any enclosing scope in the method declares `cardIndex`, `cardInfo`, `propIndex` or `propInfo`, the compiler rejects the inner declaration. That holds even if the outer declaration comes later in the method. The money loop for the first player probably already uses the unsuffixed names inside its own loop body, and that is fine if it is also a sibling scope. I still need to look over the whole method for any declaration of these names at method level or in a surrounding block. The property blocks already reuse `r` as the loop counter in each branch, which shows those bodies are separate scopes. The new names should sit the same way.

Nothing outside these loops can refer to the old names, because they were block locals. So no other part of the file or project needs to change, and there is nothing to update in other files. The loop counters `k`, `l`, `m`, `n` and `r` stay as they are; renaming them would widen the change for little gain.

For verification, the first requirement is that the project compiles, since a scope clash would show up there. Behaviour should then be identical. A test that sets up known money and property cards for several opponents and runs the selection logic should pin this down. It should check that each opponent's money total matches the sum of `eachCardValue` and that the same opponent comes out as lowest in property, including when two totals tie. Ties matter because the `<=` comparison lets the later player win them.